The update-reminder code in the Privobex.ProGet namespace does not build. The reminder checkers override a description, a config value and a reminder decision, but the shared base they derive from is missing. Each checker is chosen by a configuration value such as "NextMajorVersion" or "AsSoonAsAvailable". The library should compile, and these checkers should work again for deciding when to tell users about a newer ProGet release.

The checker classes in this file override `Description` and `ShouldShowReminder(Version serverLatestVersion)`, and one variant simply returns false. They have nothing to override, because their abstract base type does not exist. I will declare that base in a second `Privobex.ProGet` namespace block in the same file, so the checkers and their contract stay together. It needs abstract `ConfigValue`, `Description` and `ShouldShowReminder`. It also needs the four configuration strings as public constants, so the subclasses and any selection code share one spelling. Finally it exposes a protected static `InstalledProGetVersion`, read from the assembly that declares the base type. The subclasses probably compare that version against the server's latest one. I could instead use an interface, but the existing members are written as `override`, so an abstract class fits without touching every subclass.

`Description` calls the relative-date helper through `PrivobexLib`. Inside `Privobex.ProGet`, that unqualified name may not resolve to the intended root namespace, so I will qualify it with `global::`. Tests should check that each checker's `ConfigValue` matches one of the constants. They should also check `ShouldShowReminder` around major, minor and maintenance boundaries, including the case where the versions are equal. The wider build also depends on the new extensibility attributes and interfaces, and those still need a look.